The hero is meant to walk when the player taps the bottom of the screen: its left side walks left and its right side walks right. Today only taps on the two HUD move buttons do this, so taps elsewhere along the bottom do nothing. The whole bottom band, split into left and right halves, should walk the hero.

Right now the HUD builder wires "MoveLeft" and "MoveRight" as Buttons that call MoveLeft and MoveRight on the player. The comment there promises that the bottom of the screen works, but a Button probably only reacts inside its own widget. I'll have HumanPlayer read Input.touches itself. In Update, after the isDead early return, it takes any touch in TouchPhase.Began whose y is below a fixed share of Screen.height (the bottom quarter). It steps left if x is under half of Screen.width and right otherwise. This is independent of widget size and layout. The HUD entries become plain objects positioned at the bottom left and bottom right, so nothing calls the player twice.

Only Began counts, so holding or dragging gives one step per touch. Two fingers give two steps, and a touch exactly at the midline goes right. Whether MoveLeft and MoveRight honour inputBlocked still needs a look, since the new touch reading does not check it. Tests should cover these cases: a began touch in each bottom half, a touch above the band, a Moved phase, and a dead hero.